The game scripts indent with a mix of tabs and spaces. Classes such as SPEventInfo, PlayerDataManager, GuestAction and IcePlayerDataManager use tab-indented fields, which clash with the rest of the codebase and make diffs and editor views noisy. All of them should use four-space indentation consistently.

SPEventInfo is a small serializable class with four fields: Info, UnlockQuest, ActiveTime and Timer. Each has a Chinese Tooltip attribute, and both fields and attributes are indented with a tab. The manager and guest classes that hold these event entries are tab-indented the same way inside their class bodies. The problem is purely cosmetic. Tabs render at different widths depending on the editor, so the fields drift out of line with space-indented code elsewhere, and future edits get mixed whitespace.

I'm converting every tab to four spaces across these files and touching nothing else. I'm not reordering fields, renaming them, or editing tooltip text. Unity serializes by field name, so a whitespace-only change leaves existing scenes and prefabs intact. The Chinese tooltip strings need to keep their encoding so they don't get mangled on save. No test is needed beyond confirming the project still compiles and that the inspector shows the same fields and values as before.